Several methods in the JSON conversion helpers compute a result, store it in a local variable, and return that variable on the very next line. These locals carry no meaning and make the code noisier. The same pattern appears in the network and OTP helpers. The wanted outcome is that each such method returns the expression directly, with identical behaviour and the same output for every input.

In the JSON helpers, three methods follow the same shape. The XML-to-JSON path assigns the result of JsonConvert.SerializeXmlNode to jsonString and returns it. The JSON-to-XML path assigns xml.ToString() to xmlString and returns it. The BSON-to-JSON path does the same with JsonConvert.SerializeObject on the JObject. In each case the variable is used once, immediately, so I can return the call directly without changing evaluation order or exceptions. The surrounding using blocks still dispose the readers after the return value is computed, exactly as now.

I am choosing the plain inline return and not some larger restructuring, such as expression-bodied members, because the methods keep their setup statements and comments, like the formatting choice and the cast to JObject, which assumes a BSON document root. The cast stays as it is, with its existing failure on a root array. The same cleanup applies to the network listener and connection helpers and to the TOTP/HOTP methods. Tests need no new coverage. Existing round-trip conversions should produce identical strings.